The project no longer builds after the protobuf enums were regenerated. Stale names such as NewRoomPattern.NmAuction are gone, and callers still use them. The red-envelope guard needs to keep refusing envelopes in auction and happy-prior-sale rooms while using the current enum member names.

The gift module checks the room pattern from the room session's base info before opening the red-envelope window. If the pattern is an auction or a happy-prior-sale room, it shows a 3-second toast and opens nothing. The auction check refers to NewRoomPattern.NmAuction. The regenerated Pb enums drop that member, along with NrNormalClub and TypeIntroduce, so this reference no longer compiles. The replacement is NrpAuction, which matches the Nrp-prefixed naming of NrpNormalClub and the other surviving members.

NmHappyPriorSale still exists, so it stays as it is, and the toast and the early return don't change. I'm only renaming the member. I'm not rewriting the repeated service lookups, so the edit stays limited to the enum break. Other callers need the same treatment: the greeting operations move to the Pc* names and the side-background check moves to NrpNormalClub. Any remaining uses of TypeIntroduce still need a look. A test should confirm that an auction room still gets the toast and no window.